Two small builders in the Bauteile helper class read inconsistently. The segmented-control builder copies its segment content into a second local variable just to make it clickable and add it to the row. The Chip builder names its content panel differently from the segment builder. This makes the code harder to scan and maintain. I want both builders to read alike, with no redundant aliases. What gets rendered and how clicks behave must not change at all.

In the segment loop, each segment's content is built as `inhalt`. It is then assigned to a local `Control klick`, and only that alias is passed to `Klickbar` (when `an` is false) and to `reihe.Children.Add`. The alias adds nothing. `Klickbar` presumably accepts the content's type already, or the upcast to Control was doing quiet work. I still need to check `Klickbar`'s parameter type so that passing `inhalt` directly compiles. If it takes a Control and `inhalt` is a Border, there is no problem. The comment about unselected segments and the out-of-range `gewaehlt` case stays exactly where it is, because the behaviour it describes does not move. In Chip, the horizontal StackPanel is called `kopf`. I rename it to `inhalt` so that "the content placed inside the Border" has the same name in both builders.

I am choosing a rename and an inline over any larger restructuring, such as pulling out a shared content helper. The two builders do differ: one wires up clicks, the other adds an optional arrow and changes its padding. No behaviour changes, including the mehr arrow, the 6 versus 8 right padding, and the gold background when `an` is set. Existing tests are enough here. If any were to be added, they should confirm that selected segments have no handler and that Chip's Child is the panel holding the text and the optional arrow.